Reading from a VelsaVik counter misbehaves in several ways. When a counter sends many protocol lines in one burst, only some reach the list, so the read looks incomplete or stalls. A protocol without its header still goes on to the saving step, although nothing was decoded, and an unexpected exception during a read is reported to callers as success. One bad line, such as a repeated header, stops every later line from being parsed. The dump save dialog's default extension is also set wrongly. Reads should capture every line, fail honestly, and save nothing they could not decode.

The DataReceived handler appends ReadExisting to mstrLineBuffer and splits off at most one CR LF terminated line per event. Any further complete lines wait for the next event. A counter that sends its whole protocol in one write may never raise another event, so those lines sit in the buffer and never reach the queue. The append also happens outside the queue lock. The UI thread clears the same buffer in OpenConnection without taking the lock, so the two threads can interleave on mstrLineBuffer even though the comment says it is guarded.

I will move the append, the search and the splitting inside a single lock on mqueSyncReceivedLines, and loop with a fresh IndexOf after each Remove until no CR LF is left. That drains every complete line per event and keeps a trailing partial line for later. I could keep ReadExisting outside the lock and only lock the splitting, but then the append itself still races with the clear in OpenConnection. ReadExisting does not wait for data, so holding the lock across it costs little. In OpenConnection the clear of mstrLineBuffer gets the same lock.

In the read flow, when AnalyzeListBoxData fails the code shows the error messages and then falls straight into the following try, which goes on to save. Without a protocol header nothing was decoded, so I will continue to the next pass of the enclosing loop instead. The second message dereferences mobjGamma. In the no-header case that object is probably never created, so I will guard the check with a null test to avoid a NullReferenceException right after the first message. The general catch shows the exception text but then falls through to the final return ReturnValue.Ok, so callers see success. I will return ReturnValue.ErrorMsg from the catch. The finally block still runs on that path and resets mblnReading and the button text. The comment before the last return needs rewording to match.

AnalyzeListBoxData builds its result as blnRetValue && mobjGamma.ReadLine(...). Because && short-circuits, ReadLine is never called again after the first failing line, so one repeated header silently discards the rest of the protocol. I will swap the operands so ReadLine always runs and the boolean still only records whether every line parsed. The dump save dialog has DefaultExt set to "*.dmp". The dialog expects the extension without a dot or wildcard, so it becomes "dmp". The designer sets "*.txt" on the same saveFileDialog1 in the same way, and that one needs the same correction.

A few edge cases matter. A burst that ends mid-line must leave the partial text in the buffer. Two terminators in a row yield an empty line, which is queued as before. With the continue, a failed analysis produces its messages but no file. That is intended, and any caller that counted on a file after a failed read will probably need a look.

The tests should pin down four things. A listener that answers "b" with all protocol lines joined by CR LF in one write must leave exactly those lines in the list. A protocol without a header must report both analysis messages and add no file to the output folder. A version line the reader cannot handle must produce the error message followed by the analysis message, again with no new file. A header inserted again in the middle of a protocol must still let the later lines be read, so the export keeps its full length and no "not all data read" message appears.